Arming the proximity alarm currently overwrites the stored reference position that the move warning compares against. Also, disarming the move warning while a wake answer is still pending lets that answer re-arm it later. Only arming the move warning should record a position, and disarming should stick.

Right now, when a wake answer arrives and `_sem > 0`, the code writes `_lat` and `_lon` from `drive_state` before it checks which mode was asked for. So `_sem` other than 1, which is the proximity path, also replaces the reference position. A move warning that is already armed then measures distance from the wrong place. I'll read lat and lon into locals for both modes, and assign `_lat` and `_lon` only inside the `_sem == 1` branch, next to `_movewarning = true`. I'm not moving the read into that branch, because the else branch probably still uses the coordinates for proximity.

Disarming clears `_lat`, `_lon` and `_movewarning`, but it leaves `_sem` as it is. If a wake request is still in flight, it finishes later and sets `_movewarning` again. When disarming, I'll reset `_sem` to 0 only if it is 1, so a pending proximity request is left alone. A test should check two things: arming proximity leaves an armed move warning's reference position unchanged, and a wake answer that arrives after disarming does not set `_movewarning`.